The private list that queues action IDs for removal is misspelled as `unrgsitrationWaitings`. The same misspelling appears in the sibling action manager, and the listener classes have a similar typo in `listenerCancllationTokenSource`. These names are hard to read and hard to search for. The fields should be spelled correctly so the code reads clearly and the sibling classes stay consistent.

This class keeps three lists: `actions`, `registrationWaitings`, and the misspelled `unrgsitrationWaitings`. The unregister method adds an ID to the misspelled list under the write lock of `exclusingActionHelper`. Later, during the cycle, the code adds the pending registrations to `actions`. It removes every action whose Id appears in the unregistration list, then clears both waiting lists under that same lock. The typo has no effect on behavior, but it breaks the pairing with `registrationWaitings` and makes searches for "unregistration" miss it.

I'll rename the field to `unregistrationWaitings` in all four places it is used: the declaration, the add in the unregister path, and the RemoveAll and Clear in the apply step. The field is private, so no outside callers are affected. I'll apply the same rename to the asynchronous sibling class, and also fix `listenerCancllationTokenSource` in the listener classes so the spelling cleanup is consistent. Other odd names such as `ExclusingActionHelper` stay as they are for now. The rename changes no behavior, so existing tests should still pass, and a successful compile is the main check.